In the note edit and view pages, `OnNavigatedTo` keeps the note position read from the query string in a local called `zmienna` ("variable"). The name says nothing about what it holds. It should clearly read as the note's index, named the same way on both pages, with behaviour unchanged.

Right now `OnNavigatedTo` on the edit page reads "parametr1" from `NavigationContext.QueryString` into `zmienna`. It copies that string into the `indeks` text element so `Save_Click` can find the note again. It then runs `int.Parse` on it twice to fill `title` and `content` from `App.notes`. The view page does the same for `title`, `note` and the `godzina` line with its " UTC" suffix. I am renaming the local to `indeks`, the word the page already uses for the text element, and doing it on both pages. I am leaving the "parametr1" key alone: renaming it would also mean changing whatever builds the navigation URIs, which still needs a look and goes beyond a readability fix.

The catch is that on the edit page the local now has the same name as the `indeks` member. Every member access there is written as `this.indeks`, so it still reaches the text element. Only the unqualified uses mean the local string. `Save_Click` is a separate method and probably reads `this.indeks.Text`, so the local cannot affect it, but I will confirm that. This is a pure rename. A check should show that opening a note still fills the title and body from the same entry, and that saving writes back to that same note.